The host tests check that the tray menu items launch the editor, date convertor and screen saver. They do not check the options dialog's "run screen saver" and "screen saver options" buttons. A test should confirm both buttons really start ScreenSaver.scr.

The HostTests method copies the binaries next to the host. It then uses a local `started` lambda to click a tray menu item and wait with `WaitFor` until `Running(name)` reports the process. That covers TrayStripMenuEventsEditor, TrayStripMenuDateConvertor and ToolStripMenuScreenSaver. The lambda always calls `item.PerformClick()`, so it only works when a menu item exists. The frmOptions buttons btnScreenSaverRun and btnScreenSaverOptions have no menu item, so the launch they trigger goes untested.

I'll make the click conditional on `item IsNot Nothing`, so the same wait-for-process logic can be reused with `Nothing`. Instead of calling PerformClick on the buttons, I show MyProject.Forms.frmOptions and call each private `_Click` handler through reflection with NonPublic|Instance binding. I'm assuming the handlers follow the `Name & "_Click"` naming; that still needs checking. Each call must make ScreenSaver.scr show up as a running process. The form is closed at the end.